The servant selection item still reads level and money through the old per-class attribute enums (EFighterAttr). The rest of the UI is moving to one shared attribute index for creature properties and to the saved-attribute index for the player's stored values. This item should do the same, so that name/level labels and the hire-cost colour read the right values and build cleanly.

Right now IcServantSelectItem builds its "name Lv.x" label by calling GetAttr with EFighterAttr.EFA_LEVEL, both for an owned role and for a mercenary's m_pCre. It picks the hire-cost colour by comparing GetSaveAttr with EFighterAttr.EFA_Money against GetGuYongMoney. The neighbouring panels (IcZhenServant, IcServantSelect, IcZhaoHuan*, IcAttributePanelManage) are switching their level, star and quality reads to IPD members and their saved-value reads to ESaveAttrIndex. So this file has to match, or it probably fails to compile, or worse, indexes the attribute arrays with stale numbers. The money lookup is the subtle case. A fighter-attribute enum was being used to index saved attributes, which mixes two index spaces. The saved currency should come from ESaveAttrIndex.ESaveAttrIndex_Tongban, the way skill points and summon points elsewhere come from ESaveAttrIndex. I'm not adding a helper. A direct enum swap keeps this consistent with the other panels.

The comparison itself doesn't change. It is strictly less-than, so a player whose saved money exactly equals needMoney gets the green (affordable) text. A test should pin that boundary and one value below it. It should also check that the level label for both the role and the mercenary paths matches IPD.LEVEL, and it's worth checking the rest of the file for leftover EFighterAttr uses.